There is no test covering sending an item from the tab menu's inventory page to another crewman. A captain should be able to select an item in the equipment grid, press Send, see a list of crew slots with the bot crewman's name in it, and pick him. The item should then leave the captain's inventory, arrive in the bot's, and the menu should close. This flow should be protected against regressions.

The nearby tests already drive the tab menu: they start as captain, give him the starting pistol, open the tab menu and check which item is active. None of them check sending an item to someone else. I want a test that covers the whole user path. It adds a SciBot through the crew list's "Add SciBot" button, closes the menu with Escape, and finds the bot as the single non-null bot among PLServer.Instance.AllPlayers. Then it reopens the menu on tab 2, selects the "Phase Pistol" row in Tab.EquipmentGrid, and clicks Send.

One catch is timing. A crewman probably only accepts items after he has been aboard for about a second, so I wait 60 frames before opening the inventory. I leave a comment saying why, so nobody trims the wait later. The test should check three things. First, that SendItemMenu becomes active and its targets read exactly "SciBot" followed by three "-" placeholders, which also pins the empty-slot labels. Second, that after choosing index 0 the pistol is gone from Me.MyInventory.AllItems and present in the bot's inventory. Third, that the send menu closes. This is a test-only change.